The puzzle job tests carry a numbering scheme in their method names (P1_ through P10_), and the class header comment calls them "Jobs P1-P10". The numbers add nothing. They also make every neighbouring test and comment depend on an ordering that has to be renumbered whenever a test is added, removed or reordered. A comment in the rule tests points at "P4's" instead of naming the behaviour. I want the tests named purely by what they check, and any references to them to name the test itself. Nothing about what the tests check should change.

PuzzleJobTests holds ten Fact methods. Each covers one job in the coding puzzle: laying out the palette, dropping blocks into the tree, filling an If's condition, drop downs setting parameters, play and win, stop/fast-forward/pause, timeline scrolling, the bin and clear-all, My_Command saving and running, and stored programs round-tripping. Each method name begins with a P-number prefix, P1_ through P10_, followed by a descriptive phrase. The class comment introduces them as "Jobs P1-P10". So the numbering lives in two places in this file, and another file refers to them.

The prefix is redundant. Every name already describes its behaviour in full, for example DropDownsSetTheBlocksParameters. The number only encodes the position in the file. That position has no meaning to a test runner, and it goes stale as soon as someone inserts a test between two others. It also produces cross-references that a reader cannot follow without opening this file and counting. The comment in PuzzleRuleTests, "an action's are P4's", is exactly that kind of reference.

The straightforward fix is to drop the prefix from all ten names, keep the descriptive remainder unchanged, and reword the class comment so it no longer mentions "Jobs P1-P10". The rest of that comment, about tests driven from the touch, button or hook that starts each job, still holds, so I keep it. I considered two alternatives. One is renumbering into a more robust scheme. The other is keeping the numbers and adding a separate lookup comment. Both preserve the thing that causes the problem. Leaving the names alone and only fixing the stray comment would also not stop the next reference like it. Removing the numbers entirely is the cleanest option.

After the rename the names stay unique within the class, since the descriptive parts were already distinct. I have to check what else names these methods. The PuzzleRuleTests comment must change to point at DropDownsSetTheBlocksParameters rather than P4. I should also search the project for any other "P1" to "P10" or "Jobs P" mentions, such as test filters, CI configuration, or documentation that selects tests by full name. Those would need updating, and I'll grep to find out. Xunit discovers tests through the Fact attribute, not through the names, so discovery itself is unaffected.

The method bodies stay untouched. They include the PuzzleScene.Build calls, the command arrays and the Drop helpers, so behaviour cannot drift. The static actions array is also untouched, along with everything else outside the signatures and the header comment. This keeps the change limited to naming. If anything else breaks, it will be because something external referenced a name, and that is exactly what the search should surface.

The test is the existing suite itself. All ten renamed facts should still be discovered and should pass as before. The rule test whose comment changes, ARepeatsTwoDropDownsGiveTensAndOnes, keeps its name and body. A build plus a full test run, with the same count of facts as before, is enough to pin this down.